The dependency properties on FadeSVGCanvas declare their default values with redundant (int) casts on integer literals. The casts add noise and trip style checks. The registrations should read cleanly, while the defaults and behaviour stay exactly as they are today.

FadeDurationProperty and FadeDelayProperty are registered with typeof(int). Their UIPropertyMetadata defaults are written as (int)750 and (int)350. Both literals are already of type int in C#, so the casts do nothing at compile time. An analyzer would flag them as redundant, and a reader might wonder whether some conversion matters there. Removing them leaves the boxed default an Int32, which is what WPF requires for an int-typed dependency property. That point deserves care: if the casts had been to a different type, or the literals were doubles, WPF would throw at registration because the default type would not match.

I am not touching the property names, owner type, metadata class, or the FadeDuration and FadeDelay wrappers. The change is purely cosmetic, so no other code has to change. A test, if one is wanted, would only need to confirm that the metadata defaults are still 750 and 350 and that their type is int.